In the text pop-art effect, the local that holds the row count taken from info.Int1 is named `num`. That name says nothing about what the value means, and it appears in the unit-width formula, the row-height calculation, the rowScale array and both row-break tests. Readers have to trace it back to see that it is the number of text rows. I want the code to say plainly that this value is the row count. The output image must not change, because this is only a readability cleanup.

The method reads info.Int1 into `num` and uses it as the number of rows the text is spread over. The unit width is `num * width / total`. Each row is `height / num` tall, with a minimum of 4. `rowScale` holds one entry per row. In both the scaling pass and the drawing pass, a row may only break while `row < num - 1`, so the last row absorbs any overflow. The comment above the width formula already speaks of "num rows", which shows the name needs explaining. I'll rename it to `rows`, update every use, and reword that comment so it no longer mentions the variable. Leaving the name as it is and adding comments would be a weaker fix, since every place `num` is used would still be unclear on its own.

While in the charHeight line, I'll drop the outer `(float)` cast around Math.Max. The arguments are an int literal 4 and a float, so the float overload is picked and the result is already a float. The cast does nothing, and removing it keeps the value the same.

The main risk is letting the two break conditions drift apart. The comment in the drawing pass says they must mirror each other, or rows would pick the wrong rowScale entry. So both must become `row < rows - 1` with the rest of the expression untouched. There is a local `row` next to `rows`, so I'll check that each use of the old name maps to `rows` and never to `row`. Nothing outside the method should refer to this local, though a quick search costs little. A test should render a fixed text, row count and size before and after, and require pixel-identical output. Cases worth covering are one row, a count that forces breaks, and a height so small that the 4px minimum applies.